DirectionComparisonEnum has two names for the "no turn" value, Identical and Same, which alias each other. Callers use them inconsistently, which confuses anyone reading the comparison logic. The enum should have one name for this case, and every caller should use it.

Right now the enum declares Identical = 0 and then Same = Identical, so both names mean the same value. The stairs behaviour checks _lastDirectionChange against Identical in two places: on the step where it seeds the first turn, and again when StairOnObstacle is set. The 1x2 and 2x1 pathfinding behaviours and the pool-object move also compare against Identical. I am keeping Same and dropping Identical, along with the doc line about the alias. Same is the plainer word, and it reads naturally next to Reverse. Without an explicit value, Same becomes the first member and is still 0, so any default-initialised field keeps meaning "no turn".

Every use of Identical has to switch over, or the build breaks. Any other references, including serialized data, still need checking. A test should confirm that CompareDirection of equal directions returns Same. It should also confirm that a fresh stairs behaviour still starts turning in the direction StartClockWise asks for.